The view of the current processing step for a vessel register application shows the wrong data. It should show only the current processing row, with the same joins and columns as the full history query. Instead, it filters on the wrong value and can come back with the wrong row or with nothing.

The method builds `SQL` to return the full processing history for an application. It then reuses that query for the current row by swapping the column name `VesselRegisterAppnProcessing.VesselRegisterAppnFK` for `VesselRegisterAppnProcessing.EntryID` everywhere. The value in the filter is still the application key, so the query compares `EntryID` against `VesselRegisterAppnFK`. That matches an unrelated row or no row at all. A bare column-name replace also hits every other place the column appears in the query, probably including join conditions or selected columns, and changes them too.

I'll replace the whole predicate instead: the column, " = ", the FK value and the closing parenthesis. I swap it for `EntryID` compared with `objVesselRegisterAppnProcessing.EntryID`, so only the filter changes. The catch, as the comment warns, is that the search text must match the FROM clause exactly, spacing and parenthesis included. If it doesn't, Replace changes nothing and the full history comes back. A test should use an application with several processing rows and check that exactly the row whose `EntryID` matches is returned. It should also check that the output is not the whole history.